The instrument server does not agree with itself on what a recorder's "recording" state is. Signal, spectral-field, mass-spectrum, filter and message-dispatch code each compare the recorder state against a different enumeration, and some data-contract members no longer have the types the code assumes. The server should build again, and every place that asks whether a recorder is still recording should use one shared notion of that state. Clients must keep getting buffered data while a run records and complete data after it stops. Filters and single spectra must still be served only from a recorder that is recording.

In this file, the signal, spectral-field, MS-filter and single-spectrum handlers all decide their reply by comparing `recorder.State` with `RecordingState.Recording`. While recording, signals and fields report `SignalState.BufferedData`, and `SignalState.AllData` otherwise. Filters are read only from a recording recorder; in every other case the reply is NoData with zero filters. A single spectrum is served from the buffer and marked `SpectrumState.BufferedData` when the recorder is recording. Elsewhere the same question is asked against `RecorderState.InUse` or `RecorderState.Running`. That is three names for one idea, and the recorder's `State` property now uses the single enumeration `RawDataRecorderState`.

I am moving every comparison to `RawDataRecorderState.Recording`. I considered keeping the old enumerations and mapping between them, but three sets of member names (InUse, Running, Recording) would keep drifting apart. One enumeration that every caller compares against is simpler. The branches and the replies they produce stay exactly as they are. Only the value compared against changes.

Two data-contract members also no longer match what this code expects. `fieldData.RawSpectra` probably has a more general collection type now, so I cast it to `IList<RawSpectrum>` where the spectral-field reply is built. `request.ScanOptions` is probably typed more broadly in the request contract, so `GetMassSpectrumData` casts it to `ExtractScanOptions`. Both casts throw if a caller ever sends another type. I still need to check whether the cast in `GetMassSpectrumData` falls inside the general catch that attaches the exception text to the returned data, or whether it escapes to the caller. The other files need matching edits: the audit-trail and raw-data-storage code switch from `RecorderState.InUse`, and the MS dispatch switches from `RecorderState.Running`. `GetRunningInjection` also takes an extra argument there, which I pass as false.

Tests should pin the observable behaviour. A recorder in the recording state gives BufferedData for signals and spectral fields, and a stopped one gives AllData. A filter request against a non-recording recorder returns NoData with no filters. A spectrum request against a recording recorder returns BufferedData and carries the recorder's URL in place of the requested one. The "StillRecording" versus "Recorded" listing should follow the same state.